When a hearing aid connects while a caller is waiting for the connection, the service is initialized twice: once by the connection-status handler and once by the waiting Connect path. Init should run exactly once per connection, and a cancelled Init should end quietly with a false result.

Right now the connection-status handler completes `_connectionTaskCompletionSource` with `TrySetResult(true)` and then always calls `InitOnConnectionStatusChanged()`. The wake-up lets a pending `WaitForHearingAidToConnect` resume, and its Connect goes on to run Init itself. So the service restart and Connect's Init race, and both start the service. The fix is to check what `TrySetResult` returns. If it returns true, a waiter existed and now owns initialization, so the handler returns. If it returns false, because there is no source or it is already completed, the handler restarts the service as before. I prefer this to dropping the wake-up or moving Init out of Connect, because each path keeps its owner and nothing has to be restructured.

Because the two paths can still overlap or get cancelled, Init should treat an `OperationCanceledException` as a normal result. It should log "- Init cancelled." and return false instead of throwing out. The existing finally block still runs. Tests should check two things: Init runs once when a waiter is pending and once when none is, and a cancelled Init returns false without throwing.